The player update handler that copies the dash count into the static SkibidiDash field has a name that says it removes a dash. It only records the value, so the name misleads readers. Rename it so it describes what it does, with no change in behaviour.

Right now Load subscribes SkibidiDashRemove to Everest.Events.Player.OnAfterUpdate, and Unload unsubscribes it. The method only sets SkibidiDash to player.Dashes, which SigmaSpinner reads to pick its sprite. Nothing is removed, so the name is wrong and suggests a side effect on the player's dashes that does not exist. I want a name that matches the doc comment, so I'll call it UpdateSkibidiDash. I'm leaving the body and the doc comment alone.

It's a private static method, so the only references should be the subscription in Load and the unsubscription in Unload. Both have to change together. If Unload still named the old method, the build would fail. If the handler somehow got out of sync, it would never be detached. I'll still search the project for any other mention of the old name. No new test is needed, since behaviour is unchanged. A quick check in game that the spinner sprite still follows the dash count confirms the hook is still attached.